Saving the customer assignments for a group firm is not all-or-nothing. The update first clears the selected firm from every customer in CUSTOMERMASTER, PCUSTOMER and, when the distributor import flag is on, DISTRIBUTORITEMCUSTOMER. It then reassigns the checked customers. If anything fails partway, the error is logged and every statement that already ran stays applied. The firm can end up with no customers, or with only some of them, and the tables can disagree with each other. The whole save should either fully apply or leave the data exactly as it was.

Today `btnUpdate_Click` opens `conn` and runs a series of independent `OdbcCommand`s, each of which auto-commits. The first three statements blank `GROUPFIRMID` wherever it equals `ddlFirmList.SelectedValue`. The third of these runs only when `Session["flagIsDiffImport"]` is "true". Then, for every checked row in the grid, it sets `GROUPFIRMID` on CUSTOMERMASTER by `ID`. It sets `GROUPFIRMID` and `FIRMNAME` on PCUSTOMER by `CustomerId`, and, under the same flag, on DISTRIBUTORITEMCUSTOMER. Any exception lands in the catch, which closes the connection and writes to the log. Nothing is undone.

That is the root of the problem. The design is "wipe then rewrite", so the wipe is the destructive half. A failure after it is the worst case: a bad value in a row's text box, a lock timeout, the session flag missing so `ToString()` throws, or a dropped connection. The firm loses customers that were never reassigned, and CUSTOMERMASTER and PCUSTOMER can diverge.

I want one `OdbcTransaction` around the whole operation. I declare it as null before the `try`, so the catch can see it. I begin it right after `conn.Open()` and pass it into every `OdbcCommand` constructor, both in the clearing phase and inside the per-row loop. ODBC rejects a command on a connection with a pending transaction unless the command is enlisted, so I can't miss any of them. The commit goes at the very end of the `try`, after the loop. In the catch I roll back, but only if `trans` is non-null, because `conn.Open()` or `BeginTransaction` itself may be what threw. I wrap the rollback in its own try/catch. If the connection is already broken, the rollback can throw, and that must not hide the original exception or skip the close and the log write. The rollback has to run before `conn.Close()`.

I considered other approaches. I could reorder the logic to update only rows whose membership actually changes. That avoids the destructive wipe, but it is a larger rewrite of the query logic and still leaves multi-table writes unpaired. A stored procedure would move the atomicity server-side but means a schema change. The transaction keeps every existing statement and semantic intact and just makes them atomic.

There is something else inside the loop to check. It is the call after the per-row updates that is passed `System.DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss")`. If that call issues SQL through `conn` directly, it must also get `trans` or it will fail. If it uses its own connection, it will write even when the main work later rolls back. I need to look at what it does. I also need to confirm how the success path closes the connection after the `try`, and whether anything after the commit, such as a rebind or a message, relies on the data. Isolation level stays at the driver default. The transaction now holds locks across the whole grid loop, which for a large customer list may matter for concurrent users.

A test should make a failure happen midway through the per-row loop. It could use a row whose ID makes one update fail. It should then assert that every customer originally linked to the firm still has its `GROUPFIRMID` in all three tables. A happy-path test should confirm the checked customers end up assigned, with `FIRMNAME` set, and unchecked ones cleared. That shows the commit actually happens.